The routines' own program steps have no way to see which programs the pilot has already picked by hand in the launcher. A program picked from a routine is also forgotten by the launcher's Find it, so the pilot hunts for the same executable twice. The launcher should share its hand-chosen programs, newest first, and remember a program chosen elsewhere so Find it lists it at the top. The shared start-outcome names and the step's wait field have also been renamed, and the launcher has to build and report outcomes under the new names.

The launcher keeps its hand-chosen programs in Store, but only the launcher's own UI reaches them. The routines' program steps need the same list. Rather than hand Store out, I'll add two thin pass-throughs on LauncherModule. Chosen returns Store.ChosenPrograms, newest first. Remember calls Store.RememberChosen with a name and a path. Ordering and de-duplication stay wherever Store already does them, and the launcher remains the one owner of that memory.

The shared StartOutcome enum and the step record are being renamed elsewhere, so this file has to follow. AlreadyRunning becomes AlreadyOpen and NotFound becomes Missing. Refused no longer exists, so the "website" branch that rejects a non-web path now returns Declined, still carrying "not a web address". The step's Wait field becomes WaitSeconds. That matches the "waitSeconds" key already read from the saved JSON, so the stored format does not change. The user-facing notices keep their wording, for example "is already open, so it was left as it is" and "Can't find … Use Find it again."

The start-now logging depends on enum order. It logs "info" when the outcome is <= AlreadyOpen and "warn" otherwise, and the comment says Started and AlreadyOpen come first. I'll update both the comparison and the comment, and I need to check in the enum file that the renamed members keep that order. If they don't, warnings get quietly downgraded to info.

The Declined mapping for a bad website path needs a look too. The start-now switch gives Declined the "You said no in the Windows box" notice, which doesn't fit a path that simply isn't a web address. I should check whether the enum offers a better fit.

Tests should pin several things. The website branch should return the new outcome along with its message. The log level should be info for Started and AlreadyOpen and warn for Missing and Declined. A step parsed with "waitSeconds" should populate WaitSeconds. Remember followed by Chosen should list the new program first.